The wait helper in the TG_Hat service has a misleading name. It takes milliseconds and returns early when the service stops, but its name says seconds and hints at a boolean result. The name should say what the helper actually does, so the polling loops that call it are not misread.

The helper is called `WaitSecondsOrTrue(int pauseMilliseconds)`, and the name is wrong on both counts. Its parameter and its callers work in milliseconds; both pass `CheckEveryXMilliseconds`. The summary comment says it waits the given time, or less when the service is stopped, so "OrTrue" describes nothing real. It is a `void` method and returns nothing to callers. A reader could easily assume a seconds unit and scale a value by a thousand by mistake.

I'll rename it to `WaitMillisecondsOrStop`, which names the unit and the early exit. I'm changing only the name, not the body or the `pauseMilliseconds` parameter, so behaviour stays the same. There are two call sites: the loop that calls `SendWerDaToAllDevices`, and the `while (!stopping)` loop. Both need the new name. A build will show whether anything else refers to the old one. Since behaviour is unchanged, existing tests of the wait and stop paths only need to keep passing.